The debug panel has four skin buttons: one for the player's whole skin and one each for head, body and legs. Clicking any of them does nothing, because nothing connects them to the player's graphic. Each button should change the player's skin as its name says, the whole skin or one part of it. This lets testers cycle through skins from the panel while the game runs.

DebugPanel already wires the rest of the panel from code. It finds the terrain editing button, gives the minimap the player's track and sets up the compass arrows, all through Views.Part lookups. The skin buttons are named "NextSkin", "NextHead", "NextBody" and "NextLegs", and nothing hooks them up here. Their names match methods that the scene wired on the player's PlayerGraphic. I will give each button a small component that stores the handler name and, in Awake, adds a click listener. When clicked, that listener resolves the method on PlayerGraphic by name and calls it on WorldSupervisor.instance.GetPlayerScript().playerGraphic.

I resolve the player at click time, not at setup, because the player may not exist yet when the panel is built. I could write four separate lambdas, but looping over the names keeps the button names and method names tied together in one place. The catch is that a wrong or renamed method makes GetMethod return null, so the failure only shows on click. A test should click each of the four buttons and check that the player's graphic changes the whole skin or the named part. It should also confirm that every name resolves to a parameterless public method on PlayerGraphic.